When a cell mask holds both a day part and minutes, for example a combined date-and-time format with "dd" and "mm", the column is classified as Time rather than Date. Such columns should be treated as Date so that combined date-time values keep their date. A '%' in the mask should still make the column Percent, and masks with only time parts should still come out as Time.

Right now the mask classification runs its tests in a fixed order and the first match wins. After the '%' check, the Time test comes first: "[$-F400]", "[$-409]", "мм" or "mm". Only after that fails does the code try the Date markers "[$-F800]", "[$-809]", "ДД" or "dd". Any mask holding both "dd" and "mm" therefore lands in Time. The comment above the block even says this outright. The simplest fix is to put the Date branch before the Time branch, leave the '%' branch and the later '0' branch where they are, and update the comment to say that "dd" is tested before "mm". I'd rather reorder than make the Time test more complex, for example by excluding masks that contain "dd". The first-match-wins structure already expresses priority, and reordering keeps each branch's own marker list unchanged.

One edge case is that "mm" also stands for months. A mask with "mm" and none of the Date markers still falls to Time, the same as now. A mask that contains both a Time locale code and a Date marker now becomes Date. Tests should cover these cases: a date-time mask with "dd" and "mm" gives Date; a mask like "hh:mm" gives Time; a mask with '%' gives Percent; "ДД.ММ" gives Date. The matching is case-sensitive, so "ДД" is Cyrillic uppercase and "мм" is lowercase.